The archive checks for self-invoices (autofatture) never find a match. When the code looks in stored XML invoices for an existing TD27 or for a self-invoice node carrying Natura N6.7, it compares the country code of the supplier and of the customer against their VAT numbers. A country code never equals a VAT number, so duplicates and missing counterparts are not caught. Both checks should compare the parties by their actual VAT identifiers.

Both places read archived records through InvoiceXmlValidator.Read, take the FatturaElettronicaHeader, and call ElementText on CedentePrestatore and CessionarioCommittente. They ask for "IdPaese" and compare the result to PartitaIva. IdPaese is the country part of the fiscal identifier (for example "IT"), and PartitaIva holds the number. So the comparison is always false. The first check, which should throw "Archivio incompleto: manca il nodo autofattura corrispondente", never fires. The second loop skips every TD27 record, so the errors "Autofattura già emessa" and "Autofattura già presente nell'archivio" are never raised. The fix is to read "IdCodice", the sibling element that holds the number, in all four calls.

I keep the comparison of IdCodice against the bare PartitaIva rather than building country plus code. That only works if PartitaIva holds the number without the country prefix, which I should confirm where the invoice models are filled in. ElementText probably takes the first matching descendant. If so, IdCodice under the party's IdFiscaleIVA is what is returned, but I should check whether another IdCodice can come first inside those party nodes. Tests should archive a TD27 whose IdCodice values match the issuer and supplier, and assert that each of the three exceptions is thrown. They should also check that records with a different IdCodice are still skipped.